The shared helpers that cast lists and join strings still sit on a class called CrsUtil. That name no longer matches the Qualara naming used elsewhere in the common library. The class is being renamed to QualaraUtil, and the Blast code has to follow so it keeps compiling and behaves exactly as it does now.

In this file, the map lookup by genome DNA id casts request.GenomeDnaIds through CrsUtil.CastList<NumId> before handing them to MapGridViewControlDb.GetMapsByGenomeDnaId. The batched annotation query binds its :annots list parameter the same way. The other callers across NorveRel reference the same helper, sometimes fully qualified as Qualara.Common.CrsUtil, and they use CastList and JoinString. Once the helper class is called QualaraUtil, every reference must move with it. Otherwise the build breaks wherever the old name survives.

The fix is a pure rename at each call site, keeping the same generic arguments and parameters. No logic changes, so the SQL text, the list binding and the is_active filter stay as they are. I could keep CrsUtil as an alias forwarding to the new class, but that would leave two names for one thing. Updating every caller is cleaner. I still need to search the rest of the project for any CrsUtil reference left behind. A successful build, plus the existing map and annotation lookup tests, is enough to confirm that behaviour is unchanged.